The control tests for the numeric entry and the plot cursors build their inputs from a hand-written fake numeric parameter inside the test class. That fake implements the whole numeric parameter interface, and most of its members throw NotSupportedException. Every change to the interface means editing this stub, and a control that starts calling an unimplemented member fails for reasons unrelated to what is under test. The tests should use a real numeric setting, with proper units, range and formatting, so they check the controls against real behaviour and stay small.

Today the test file defines a private class, NumberParameter, that implements INumericParameter. Only the parts the controls currently read do real work: the value, the base units, the units string, a ToStrings that formats the raw value with the invariant culture, and the ValueChanged and BaseUnitsChanged events. Everything else is an explicit interface member; most throw NotSupportedException, and several events ignore subscribers. The entry test makes one of these for frequency in Hz at 1e9 and one for level in dBm at 0. The cursor rendering test makes one for Hz at 25 and one for dBm at -35.

The trouble is that this stub can only test as much as it fakes. If NumericEntryControl or the plot code starts calling GetRange, Minimum, the increment members, or the formatting overloads that take a prefix or rounding mode, the test throws instead of checking anything. The stub also has to follow every change to the interface. Its ToStrings returns an empty units string, so the tests never exercise real unit display either.

The server library already has a concrete numeric setting, NumericCell, which takes an InstrumentStateDatabase, a name, a value, a default and a units type. I plan to build the test values from it through a small static helper, Number(UnitsType, decimal). The helper creates the cell on a fresh database, passes the value as both current and default, and widens the range with SetMinimum(-1e12) and SetMaximum(1e12). With that, the whole stub can go, and the file needs a using for Zalrotor.RF.RSA.Server. I pick this over patching the stub because patching only delays the next gap. A general-purpose mock would also need rules for every member, which brings back the same upkeep. The units string argument is gone too, since the cell takes its units from UnitsType.

A few details need care. I pass null to the InstrumentStateDatabase constructor. I think that works for a standalone database, but I still need to check that nothing inside dereferences it when a value is set or an event fires. The range is set explicitly because a new cell's default limits are unknown to me. If they were narrow, the 1e9 frequency or the negative dBm values could be clamped or rejected. Plus and minus 1e12 cover every value these tests use. Values are now decimals (1e9m, 0m, 25m, -35m), which matches NumericCell's constructor and avoids double rounding at the boundary. The test already forces the invariant culture on the current thread, so any parsing or formatting the entry control does through the real cell is deterministic.

Nothing else in the file changes. The Entry subclass of NumericEntryControl still takes its Parameter from these values. plot.Show still receives the renderer and two parameters, now typed as NumericCell, which I expect satisfies the same parameter type Show accepts. The coordinate transform test does not touch parameters. The test project probably needs a reference to the server assembly if it does not already have one, and I should check that.

The tests should keep pinning down the same behaviour as before, with real objects underneath: the entry control shows and edits the frequency and level correctly under the invariant culture, and the vertical cursor renders at world position 25 Hz and -35 dBm inside the 0 to 100 by -100 to 0 world. If the entry assertions compare formatted text, I need to check their expected strings against what NumericCell actually produces. The old stub printed the bare number, while the real formatting may add a metric prefix or units.